The job test classes for screens, data and battles each copy the same setup: a fresh temp data folder, static resets, and helpers for saving and loading. The copies have drifted. The screen tests do not reset the selected stage or seed the random generator, so they can depend on earlier tests. All job tests should start from one shared, identical baseline.

Today ScreenJobTests sets Application.dataPath to its own temp folder and resets functions.msound, the partyMgr and equipMgr statics, TitleMgr.bannerView and SceneManager.requested. It does not touch GameMgr.selectstage, selectstagelv or selectstagebaselv, and it does not call UnityEngine.Random.InitState. DataJobTests resets those stage statics. BattleJobTests also seeds Random with 7. Each class carries its own Saved and Loaded helpers, and ScreenJobTests also holds the assembly-wide CollectionBehavior attribute that turns off parallel runs. Because the statics outlive a single test, whichever screen test happens to run after a battle test can inherit a stage selection or a random state.

I'll move the fullest version of the setup into one abstract base that all three classes inherit. That base is the battle one, with the stage resets and the seed. Saved, Loaded and dir become protected, and the assembly attribute moves with it so it is declared once. A per-class helper or a fixture would leave the constructor duplicated, and the constructor is exactly what drifted. The screen tests now get the stage resets and the seed as well, so I still need to check that none of them relied on the old leftover state. The existing tests should keep passing unchanged under the shared base.